The diagnostics service no longer builds against the current SAL BlueConnect and Amplitude libraries. The enum members it uses for device actions, service types, products, engines, software-version targets and the service indicator have been renamed or regrouped, so this service fails to compile. The wanted outcome: the service compiles again and behaves as before. That means the same rights are checked before reading diagnostics and logs, the same maintenance thresholds are derived from the menu group, and every SAL engine maps to an analytics engine type. Until this is fixed, diagnostics, log reading and software-version queries are all unavailable.

Today the service refers to enum members that the updated libraries no longer offer. The diagnostics refresh checks DeviceAction.DiagnosticAccessEntitled, DiagnosticSharedKeyRequest and PropertyOperationAccess, and the log read checks DeviceLogQueryAccess. The refresh picks cycles and days from the service data by ServiceType.CycleCounter and OpeningDays, and compares the product against Product.SilentDrive2. It sets DiagnosticsDataServiceIndicatorType to None, Cycle, Period or CycleAndPeriod. ResolveEngineType maps Psbo_*, Sh_*, Tedco_* and Torsio_* engines, and the software-version reads use ControlUnit, Default and DisplayUnit. None of these names resolve anymore, so this is a rename and re-mapping job. The logic itself stays as it is.

Where the mapping is one-to-one, I keep the meaning and only change the name. The rights become READ_SERVICE_DATA, READ_SERVICE_ERRORS, GET_PROPERTIES and GET_LOG. The counters become COMPLETE_DOOR_CYCLES_SINCE_MAINTENANCE and OPERATING_HOURS_SINCE_MAINTENANCE. The indicator values become ServiceDisabled, ServiceAtDoorCycles, ServiceAtTimeStamp and ServiceAtTimeStampOrDoorCylcles; I keep that last misspelling because it is the member's real name. The software-version targets become CONTROL_UNIT, DEFAULT and DISPLAY. The threshold tables stay as they are. Groups 1 to 7 still set only a cycle threshold of 1000 to 10000, and groups 8 and 9 still set only 180 or 360 days. For SILENTDRIVE_2, group 0 and unknown groups still mean 2000 cycles and 360 days. For other products they still mean no indicator. I considered folding the two nearly identical switches into one shared table. I leave that alone, because this work is about compiling, and a restructure would blur the review.

The engine and product switches need real judgement, because the new enums are not renames of the old ones. SAL's Engine now has NONE, WA_500, WA500_FU, ITO_500_FU, STA_500_FU, DD_ENGINE, DD_S6_ENGINE, the SUPRAMATIC_E/P/HT variants, ROLLMATIC_2, DEFAULT, NONE_INDUSTRIE and NONE_WOHNUNGSBAU. I map each one to its Amplitude counterpart. For example, STA_500_FU goes to WA500_FU_STA and ROLLMATIC_2 goes to ROLLMATIC_INNEN_ROLLER. NONE, DEFAULT and both NONE_* variants go to UNDEFINIERT, and so does the default branch, so an engine added later still yields a defined value instead of failing. I update the comment to say so. In GetMaintenanceMenuGroupNumber, the residential-construction menu number now serves SUPRAMATIC_4, SUPRAMATIC_4_2 and ROLLMATIC_2, and SILENTDRIVE_2 keeps its own number. Any other product still throws NotImplementedException, which the refresh turns into IncompleteDeviceDataException. I should confirm with whoever owns the menu concept that ROLLMATIC_2 really uses the residential menu number.

There is a naming clash to handle. ResolveEngineType returns the Amplitude EngineType, while SAL's EngineType sits under SAL.BlueConnect.API.Devices, which is also imported. An explicit alias pointing EngineType at AmplitudeLibrary.Api.EngineType makes the return type and the return values unambiguous. The SAL cases stay fully qualified. The SAL.BlueConnect.API.Devices.Interfaces import is probably no longer needed, so I drop it and let the compiler confirm.

Beyond this file, other code moves at the same time: appliance configuration now derives a DeviceKind, and the teaching code uses the renamed customer and product members. I still need to check any remaining callers of the old names across the project. That includes the DiagnosticsDataServiceIndicatorType consumers in the UI, which probably switch on the old values.

Tests should pin down three things. First, the full engine table, including that NONE, DEFAULT, NONE_INDUSTRIE and NONE_WOHNUNGSBAU yield UNDEFINIERT. Second, the menu-group-to-threshold results for SILENTDRIVE_2 and for another product, covering group 0, each of groups 1 to 9 and an out-of-range group. Third, which product gets which maintenance menu number, and that an unsupported product ends in IncompleteDeviceDataException. A further check should confirm that the diagnostics refresh and the log read fail early when the respective rights are missing.